The generated implementation wrappers under NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their `TypeInfos` property by its bare name, which is fragile inside that namespace. Every wrapper must reliably reach the framework's own `Main.GameInfo` so type-instance metadata lookups keep compiling and resolving correctly.

Each wrapper's `TypeInfos` currently calls `Main.GameInfo.GetTypeInstanceInfos(...)` with a bare `Main`. C# looks names up from the innermost enclosing namespace outward, so from NetScriptFramework.SkyrimSE.Implementations anything called `Main` in that namespace or in NetScriptFramework.SkyrimSE is found before NetScriptFramework.Main. My guess is that a game-side `Main` type exists or is being added nearer, which would make the bare name bind to the wrong type or fail to compile. I will spell the call out as `NetScriptFramework.Main.GameInfo`, which picks out the framework class directly.

I could use a `global::` prefix, as the signature in this wrapper already does. But the hand-written wrappers use unqualified `System...` forms, and the namespace-qualified name is enough unless a nested namespace named `NetScriptFramework` is ever introduced. Every wrapper needs the same edit: each type index stays as it is, in hex or decimal. A successful build is the real check. A test should confirm that `TypeInfos` for 0x40FF still returns the same list as before.